Several Tweaks hooks each spell out the same long combination of BindingFlags when they look up compiler-generated nested types and methods by reflection. The combination should be defined in a single shared place, so that the lookups stay consistent and a future adjustment only has to be made once.

In this file the attackerBody lookup passes NonPublic, Public, Instance, Static and DeclaredOnly inline to GetNestedTypes on HealthComponent. The doppelganger and Aurelionite hooks build the same set in a local named any. The duplicates are easy to let drift apart. I'll reference ZenveVel.allFlags everywhere instead, drop the local any, and give the shared member exactly those five flags so nothing resolves differently. The ZenveVel class still needs a look to confirm where the member belongs.

The behaviour must not change. The null-conditional chain stays as it is, and so does the skip when attackerField is null. The later GetField("attackerBody") call with default flags is a separate question and stays as well. Keeping a local per file would fix nothing. While in the area, I'll drop the nullable annotation on aurelioniteDisplayClass. A check should confirm that all three hooks still find their targets and apply.